The FENBETO settings dialog has a context-menu entry for copying a detail (feature) row, but the integration test for editing FENBETO details never exercises it. The test should also select the one remaining row, copy it under a different feature number, and confirm that the copy appears in the grid and gets saved with the same attributes as the source. Without this, a broken copy action could ship unnoticed, and users who duplicate features to save typing would lose data or get wrong values.

The test in LagerFenbetoTests opens the FENBETO settings via mstDataCenter_miFENBETO. It adds details through cmstFENBETOEinstellungenDetails_miNeu, then edits row 1 to set the label "Länge", deletes a row with miLoeschen, and asserts one row is left. After cancelling, it checks Leisten() and Merkmale(). The expected Merkmale string currently lists feature 1 ("Merkmal 1") and feature 2 ("Länge"). The copy entry, miKopieren, is never triggered, so nothing covers that path.

I'll extend the same scenario rather than write a separate test. After the delete, I select row 0 with Zeile, register a handler on frmFENBETOEinstellungenDetailsSng that sets txbFENBETOMerkmalNummer to "3", calls Verlasse so the field's validation runs, and presses OK. Then I click miKopieren and assert that the grid has two rows. Setting a new number matters because copying under an existing number would hit the "Merkmalnummer ... ist bereits vorhanden!" check, which the test already asserts appears exactly once. Copying under a free number must not add a second copy of that message.

The final Merkmale assertion gains "1|3|Länge|1|1|1|1|0". So the copy carries over the label and the flags of the selected row, and only the number changes. The cancel at the end apparently still keeps these detail rows, judging by the existing expectations, so the copy should be persisted the same way. The Assert.Single checks on the messages stay as they are, which guards against extra copies of those two warnings from the copy.